The tutorial levels of the defend mode don't match what their tutorials show. Every level reads the same level-1 settings table. So on level 2 the dialog talks about yarn balls, but none appear and the goal counter doesn't show 4. The same mismatch hits the other obstacle tutorials, such as level 12's caution tape. Level 7's tutorial marks a ten-row tower and raises an exception. Each tutorial level should start with the tower height and obstacle goals its tutorial describes. Levels between tutorials should fall back to sensible settings, so players can learn each obstacle as intended.

Right now `levelsDefendData` holds one table, `defendLevel1`. The lookup in `levelData` clamps `GameControll.instance.level` between 1 and `levels.Length` and indexes by position. With a single entry, every defend level from 1 up reads level 1's row count (`ren`) and level 1's obstacle counts. The tutorials go their own way. Their steps point at a given tower row, and their dialogs name an obstacle and a goal count. Level 2 talks about blasting blocks next to yarn balls, but the table puts no balls on the board. Level 7's tutorial marks a ten-row tower that isn't there, and that throws.

A dense array would fix the lookup, but it would need an entry for every level up to 1027, which I don't want. Instead I'm giving each table a "level" key and changing `levelData` to walk the array. It keeps the last table whose "level" is at or below the current level and starts from `levels[0]`. That makes the array sparse. I only list the levels that need something different, and everything after one of them reuses it until the next listed level. This matches the existing comment that levels without their own table use the nearest listed one below. The catch is that the array must stay sorted ascending by "level", or a later entry will shadow the wrong one. The conquer table shares `levelData`, so `conquerLevel1` needs a "level" key too. Otherwise the `(int)` cast on a missing key fails.

To build the entries without copying a twenty-key block each time, I'm using a small local function inside the same method. It copies `defendLevel1` through the Hashtable copy constructor, then sets "level" and "ren". It then applies any key/value goal pairs passed as params. All the values are boxed ints, so a shallow copy is fine. When a tutorial names an obstacle goal, I also set "c1" and "c2" to -1. That probably keeps the colour goals from crowding out the obstacle counter. It needs a check against how the goal UI reads those keys.

The level right after each tutorial also gets its own entry, usually with `ren` 8 and no goal pairs. Without it, the tutorial's obstacles and tower height would carry over into ordinary levels until the next listed one. Copying from `defendLevel1` resets those keys to the base values. The numbers come from what each tutorial's steps and dialogs reference. Level 2 gets 4 balls, level 12 gets 4 bubbles, level 7 gets ten rows, and so on up to the clams at 1001 and moles at 1026. Some keys repeat at different levels, such as "balls" at 2 and 89 and "legos" at 17 and 276, with their own counts.

Edge cases to watch. A level below 1 still lands on `levels[0]` because of the initial value. A level past the last entry uses the 1027 table. The pair loop steps by two, so an odd-length goal list would go out of range. Every call I write passes pairs.

Tests should load each tutorial level from the map with the earlier levels recorded as won, the way a player gets there. For level 2, the dialog should start with "Blast Blocks next to the". Row 5 should hold the expected layout with `O` balls, and Moves and Goals1Count should read 20 and 4. One tap should then clear the balls and bring the goal to 0. Level 12 should show the `U` tape in row 6 with a goal of 4, and one tap should clear it. Level 7 should report `getRen()` as 10, and the test should confirm nothing containing "Exception" reaches stderr.